The class that represents a single tax return in the engine is called `DFI`. That name says nothing about what the class is, and the forms reference it constantly. They build window titles and message-box captions from its static `V`, check dates against its static `P`, and hold partner or active returns in local variables of that type.

Readers have to guess what they are dealing with. The class should be renamed to something descriptive, and every reference in the UI forms updated, with no change in behaviour.

Right now this form refers to the engine's return class as `DFI` in two ways. Statically, `DFI.V` is concatenated after `OJ.V(23484)` or `OJ.V(48268)` to build dialog captions. That happens in `KZ`, in both `SL` dialog constructions, in the missing-directory message box, and in the `this.Text` assignment after a save. As an instance type, it appears in the locals that hold a partner return. Those come from `YFI.MV(partnerId)` and `YFI.DV(num)`, and the code then reads and writes members such as `JP`, `RI` and `AP`. None of that logic is wrong. The problem is only that `DFI` tells a reader nothing, even though the class is the central per-return object.

I am renaming the class itself to `TaxEngineManager` rather than putting a `using DFI = ...` alias in each file. An alias would keep the meaningless name in every call site, which is the thing I want gone. Renaming the type means every form has to switch over. That includes the other forms that build captions from `V`, the date-range checks built on `P`, and the wizard that takes `YFI.NV` as its active return. In this file the change is purely textual. The static accesses become `TaxEngineManager.V`, and the three local declarations become `TaxEngineManager partner`. The expressions around them, the `YFI.B != KJI.P` choice between the two `SL` messages, and the null and `AP == -1` check on the partner all stay as they are.

The class lives in `ZenleRex.TaxEngine`, and several forms need `using ZenleRex.TaxEngine;` added so the new name resolves. I still need to check whether this file already imports that namespace. If it doesn't, the import has to be added here too, or the build will fail. I should also watch for places where `TaxEngineManager` could clash with another type of the same name in namespace `A` or in an imported namespace. That is probably not an issue, but it is worth a search.

The return types of `YFI.MV`, `YFI.DV` and `YFI.NV`, and of `ET.OI`, have to match the renamed class. The rename therefore covers their declarations as well as the callers, and every remaining `DFI` mention anywhere in the solution has to go. That includes comments that cite `DFI.P` or `DFI.V`, so the documentation stays accurate. A text search for `DFI` after the rename should come back empty, apart from unrelated identifiers that merely contain those letters.

Verification is mostly a clean build. Beyond that, a check should confirm that behaviour is identical. Window titles and message-box captions should still read the same prefix followed by the same year string from `V`. The partner-return paths in this form should still fetch the partner, set `JP` when it is null, and call `RI` exactly as before. Any existing tests around authorization-date boundaries based on `P` should pass unchanged, since only the type name moves.